Several XML doc comments in the Weapon class (and elsewhere, e.g. BattleBid) are squeezed onto one line, with the summary text between the tags. The rest of the codebase probably uses the multi-line form. These comments should follow that layout so the documentation reads consistently and diffs stay tidy. Wording and behaviour must not change.

In Weapon, the summaries on Update, OnHit, GetListOfParams and OnMiss are each written as a single line, with the opening tag, the text and the closing tag together. BattleBid.Init has the same compact form. The C# compiler and IDE tooltips treat both layouts the same, so this is only about style. The expanded layout, with the opening tag on its own line, the text on the next and the closing tag after it, is probably the project's usual convention, and the compact ones stand out. I'm keeping each sentence exactly as it is, including the slider description with minAngle at 0 and maxAngle at 1. A rewrite would make this more than a formatting pass.

There is no logic here, so no test is needed beyond a successful compile. Generated XML documentation, if the build produces it, should come out the same apart from whitespace. Other files with single-line summaries probably need the same treatment. I still need to search the project for any remaining compact summaries so the convention holds everywhere.